When a user connects to a TFS team project collection and then cancels or backs out of choosing a project, or project generation fails, the connection is left pointing at the new collection anyway. The previous collection and project should stay in effect, and the stored connection string should not be updated.

Right now the method authenticates the picked collection, assigns it to TfsTeamProjectCollection straight away, and then calls Generate(tfsPicker, collectionInfo). That call sets TargetNameSpace, which is then turned into ConnectionString. If Generate throws, the collection has already been swapped. If the user picks no project, SelectedProject stays what it was, but the code still goes on to rebuild ConnectionString and the list after it. Either way the object ends up half switched. I can't simply delay the assignment until after Generate, because Generate probably reads TfsTeamProjectCollection. So I record the previous collection and SelectedProject before assigning. I wrap Generate so that an exception puts the old collection back and is rethrown. Afterwards I check whether SelectedProject is still the same instance by reference. If it is, I restore the collection and return false before ConnectionString is touched.

There are edge cases. If the user reselects the same project instance, that looks like a cancel, so I need to check how Generate assigns SelectedProject. Callers have to handle the false return, and that still needs a look. Tests should cover three things. After a cancel, the collection and ConnectionString stay unchanged and the method returns false. After an exception from Generate, the collection is restored. After a success, both are updated.